The "perfect" combo text that pops up during play stays in the scene forever instead of going away shortly after it appears. Also, after a game over, zombies seem to keep spawning while the death screen is up. Both should stop: the text should clear itself, and spawning should halt until restart.

The combo test only checks that getPerfectTextPos clamps the text to an x of about -2.025 when the text is placed at -2.5. Nothing checks what happens to that object later. It probably just stays around, so the text piles up on screen. I want the combo object destroyed after a short delay. A lifetime set when the text is created seems like the cleanest place for that. The test should wait 1 second and then confirm the combo is gone from the "Untagged" objects.

For game over, the test already confirms lifes is 0, the gameover and freeLive panels are active, and zombiesTillNextSpawn is -1. That -1 marker doesn't prove spawning actually stops. The spawn logic probably needs to respect the game-over state and not just that counter. To pin it down, I'll wait 7 seconds after game over and assert that the zombies count is still 2. This goes before restartClicked, so the restart and handleDeathWithDelay steps that follow behave the same as before.